The BLL's logging calls pass the calling method's name under a different named argument in each place. Here it is `message3`, elsewhere `httpCode`, `funcName` or `description`. None of these names says what the value is, and the mix makes the logging helpers hard to read and keep consistent. Every call site should pass the caller's name under one clear, uniform parameter name.

In this file, ChangeUserPassword and SendUserOTP call LogInfo and LogError with the method name as a named argument called `message3`. Sibling BLL classes pass the same kind of value as `httpCode`, `funcName` or `description`, and one LogInfo call passes its event dictionary as `eventParams`. The value is always the name of the method doing the logging, so those labels are wrong or meaningless. The logging helpers' signatures are probably being reworked to take one `callerName` parameter, plus `additionalData` for the extra payload. Once that happens, any call site still using an old name will fail to compile, so every call has to move in step.

I am keeping the explicit string literals and not switching to `[CallerMemberName]`. The existing calls already pass the names, and some values, like "DemoRequest", may not match the member they sit in. The same sweep renames `deviceType` to `isAppClient` for the JWT helpers and changes some enum members, including `PasswordResetStatus.ACTIVE` to `PasswordResetStatus.Pending`. Since C# binds named arguments at compile time, a successful build across the project is the main check. A small test that asserts the logged caller name for one error path would pin the behaviour down.